The acquisition channel code no longer builds against the current shared type definitions. It still uses enum member names that those types do not define: the linear-scaling transformation mode, the "no special task" value, the undefined data type, the default channel classification, and the way the unit name is requested for a sensor dimension. The code should compile again and behave as before. That means the same defaults when a parameter is missing, the same factor and offset scaling in linear mode, and the same unit names. The neighbouring acquisition files need the same fix.

The channel class reads most of its properties from a parameter store through GetValue and falls back to an enum member when a key is missing. Those fallbacks are DataType.Unknown for dataType and the matrix column type, SpecialTask.None for specialTask, and ClassificationType.Absolute for classificationType. The scaling getters test TransformationMode against DirectLinear. The unit name masks sensorMode to its low 16 bits and passes a PhysicalDimensionTypes value to UnitConverter.UnitName. None of these names match the shared types as they are now defined, so the file does not compile. The same kind of drift appears across the assembly: DataType.FLOAT has become FLOAT32, Bool is now BIT, CanRawData is now CAN_TRAFFIC, and DocumentType.ACQ is now AcquisitionConfiguration.

The cause is naming, not logic. The fix is to use the names the types actually define. For the transformation check that name is FactorOffset. It is the mode in which the factor comes from the sensor range over the binary range, and in which ScaleFactor and ScaleBase are honoured only when they are stored. The "do nothing" special task is SpecialTask.Nothing. The undefined data type is DataType.UNDEFINED. UnitConverter.UnitName takes the dimension as a uint, so I cast the already masked value back before passing it. The 0xff_ff mask and the enum conversion stay as they are.

I could add aliases or extension shims that keep the old names. That would leave two vocabularies in the code and hide future drift, so I rename at each use instead. The one spot I want to check carefully is the classification default. The member is now RandomSample where it was Absolute. I need to confirm in the enum that this is the member the old code meant, probably the same underlying value, and not a change of default. Otherwise a channel with no stored classificationType would quietly change behaviour. The same check applies to UNDEFINED, Nothing and FactorOffset, since all of them are used either as defaults or in comparisons.

The scaling getters must keep their current edge behaviour. In FactorOffset mode the factor is (SensorMax - SensorMin) / (BinaryMax - BinaryMin), and the base is chosen so that BinaryMax maps onto SensorMax. If BinaryMax equals BinaryMin, both still divide by zero and give infinity or NaN, because there is no guard. Any other mode uses the physical range. When a scale factor or base is stored but the mode is not FactorOffset, the getters still return 1.0 and 0.0. The comments still say DirectLinear. That wording can be brought in line, but it does not affect the build.

Other files need matching edits. The scope reader's switch moves to INT8, U_INT8, FLOAT64 and the rest. The traffic analyzer uses CAN_TRAFFIC and FLEXRAY_TRAFFIC. The trace calls use IpeTrace.Severity and IpeTrace.Filter. The document save uses the new DocumentType member. The RecordCommand calls pass an object array. The rest of the assembly probably has further references that still need a look before it builds.

Tests should cover the following. A channel with no stored keys returns UNDEFINED for DataType and MatrixColumnDataType, Nothing for SpecialTask, and the expected classification default. A channel in FactorOffset mode with binary 0..4095 and sensor -5..5 gives a factor of 10/4095 and a base of -5. The stored factor and base are ignored outside that mode. The unit name for a sensorMode with high bits set matches the name for the masked dimension alone.